ChestUnlockSequence no longer compiles. Its reward checks compare against a bare `CommandType.NONE`, which no longer resolves now that command types live under `CommandModule.CommandManager`. The class also lacks fields for its collect, summary and skip-animation UI objects and its list of UI to disable. The chest reveal and reward summary should build and run again.

In ChestUnlockSequence the reward display branch and the old-amount bookkeeping both test `reward.CommandType` / `card.CommandType` against `CommandType.NONE`. That name probably no longer resolves now that command types are declared as `CommandManager.CommandTypes` inside `CommandModule`. The new BotData and CommandData code and the CommandAgent setters all use that form. I'll write the fully qualified `CommandModule.CommandManager.CommandTypes.NONE` at both sites. I could add a `using CommandModule;` instead, but I don't want to pull the whole namespace into this partial class and risk name clashes with its other parts. I should still check that the reward card's `CommandType` property really has that enum type.

The class also uses UI references that it doesn't declare here: ResourceCollect, CardCollect, the summary panel and item prefabs, RewardPanelGrid, the skip-animation button, the daily progress panel, a UIToDisable list and a private SummaryCards list. I'll declare all but SummaryCards as public fields so they can be assigned in the inspector. The existing prefab and scene bindings need a look so the serialized names still match. A quick check is that the class compiles, and that opening a chest with a command card takes the ShowCommandCard branch and records the card type as "COMMAND".